The game code is cluttered with explicit float casts on values that already convert to float, in spawn positions, particle rotations, draw rotation, the progress bar width and the overheat arithmetic. This makes the expressions harder to read. The clutter should go while every computed value stays exactly the same. In particular, progress must not collapse to zero and heat steps must not lose fractions.

Most of these casts carry no meaning. Several places cast a rand.Next result before dividing by 15000f or passing it to MathHelper.ToRadians or the Vector2 constructor, where int widens to float implicitly anyway. The same goes for the planet draw, which divides rotation by 25f, and for upgradeValue1 divided by 1.25f. A float literal on one side already forces float division, so dropping those casts leaves the results unchanged.

Two spots need care before I touch them: numProgress, built from score over scoreneeded, and the overheat step that subtracts upgradeValue2 over 2. Here the divisor is not a float literal. If score, scoreneeded or upgradeValue2 are integer fields, removing the cast turns them into integer division. The progress bar would then read 0 until the level is complete, and odd upgrade levels would lose their half step. The comment above numProgress says the casts exist exactly to stop truncation. So I still need to confirm the declared types of those fields, and I keep or rewrite those casts (for example with a 2f divisor) unless they are already float. A test should check that score 75 of scoreneeded 150 gives 0.5. It should also check the heat added per shot at an odd upgradeValue2 such as 3, alongside the commented value of 3 at upgradeValue2 = 10.